The ODBC declarations in the `Win32` class only pass text correctly on Windows. On Linux or macOS with unixODBC, every wide-character call receives its strings in the wrong encoding. That includes connect, driver-connect, prepare, exec-direct, procedure columns and setting a trace file name. Data source names and SQL text arrive garbled, and anything non-ASCII breaks. The runtime's new CONNECT, PREPARE, EXECUTE, CALL and cursor support relies on these calls, so strings need to reach the driver as UTF-16 on every platform. Those routines also need the ODBC return and option codes to be easy to reach from the same class.

Every P/Invoke in `Win32` is declared against odbc32.dll with `CharSet.Auto`. The comment on `SQLConnectW` spells out the assumption behind that: Auto marshals strings as UTF-16 on Windows NT-based systems, which matches the W entry points. The string-taking imports are `SQLSetConnectOptionW` (the string overload), `SQLConnectW`, `SQLDriverConnectW`, `SQLPrepareW`, `SQLProcedureColumnsW` and `SQLExecDirectW`. All of them are wide-character functions that expect UTF-16 buffers. Output text such as the `SQLErrorW` message, the `SQLGetCursorNameW` name and the `SQLDriverConnectW` out string already goes through raw `byte*` buffers, so the CharSet setting does not affect those.

The problem is that `CharSet.Auto` only means UTF-16 on Windows. On other platforms the runtime treats Auto as Ansi, which there means UTF-8. A unixODBC driver manager, whose wide entry points are probably built with a 2-byte SQLWCHAR as usual, would then get UTF-8 bytes where it reads UTF-16 code units. It would misread the DSN, the connection string and the SQL text. The statement routines that `SQLControl.JMP9SQLI` now calls (`yconnect`, `ypdngsql`, `yprepare`, `yexecute`, `ycallpro`, cursor open and fetch) all pass host-supplied strings through these imports. They cannot work off Windows until the marshalling is fixed.

The fix is to declare `CharSet.Unicode` explicitly on every import, not only the ones with string parameters. Unicode gives UTF-16 on every platform, and it is exactly what Auto already resolves to on Windows, so Windows behaviour should not change. I could limit the edit to the six string-carrying declarations. A single uniform attribute is easier to maintain, though, and it keeps anyone from adding a new W import later with Auto by copying a neighbour. I also rejected switching to the A functions with UTF-8: COBOL host data would then depend on the driver manager's narrow code page, and existing Windows callers already rely on the W forms. The doc comment on `SQLConnectW` needs rewriting so it no longer ties correctness to Windows, and so it mentions unixODBC.

Entry-point lookup deserves a check. With a Unicode charset and non-exact spelling, the runtime may first probe a W-suffixed name. For `SQLAllocEnv` or `SQLErrorW` that name does not exist, so lookup should fall back to the declared name as it does under Auto on Windows today. Whether the library name "odbc32.dll" resolves to libodbc on Linux is a separate question. That still needs a look elsewhere, because an attribute on the import does not settle it. Length arguments stay in characters, as the `SQLDriverConnectW` comment says, so byte buffers must remain twice `cbConnStrOutMax`.

The new routines also want the common ODBC codes without repeating literals. I am adding `SQL_ERROR`, `SQL_CLOSE`, `SQL_DROP`, `SQL_COMMIT` and `SQL_ROLLBACK` to `Win32` as aliases of the existing `SqlConst.ZC_` values, so there is only one source for each number. Their types follow the parameters they feed. `SQL_ERROR` is short because it compares against the short returns. `SQL_CLOSE` and `SQL_DROP` are ushort to match `SQLFreeStmt`'s `foption`. `SQL_COMMIT` and `SQL_ROLLBACK` are short for `SQLTransact`'s `ftype`. That avoids casts at the call sites.

A test should connect through unixODBC with a DSN and run `SQLExecDirectW` and `SQLPrepareW` on statements that contain non-ASCII literals, then check that the values round-trip. It should also check that error messages from `SQLErrorW` still decode as UTF-16. The same test on Windows should show no difference from before. A unit-level check can also confirm that each new constant equals its `SqlConst` counterpart.